In the crew lists built in this data view model, a crew member who has several document rows shows up once for every row. This happens in both the joining (signing-on) list and the remaining-crew list, which makes the lists wrong and inflates them. Each crew member should appear only once in each list, however many document rows they have.

Today `crewWithSigner` and `crewWithOutSigner` are built straight from `crewDetails`. The filter is on `IsCrewOnSigner` (null counts as false) and on a non-blank `CrewFirstName`, and each surviving row is projected into an anonymous object with `CrewName`, `Rank` and the other fields. `crewDetails` probably has one row per crew-document pair, since the document list built just above it pulls `DocumentIssuePlace` and then calls `Distinct()`. So a crew member with three documents gives three entries. The comment even says so outright.

The fix is to collapse to one row per crew member before the projection. I group by `CrewId` and take the first row of each group. I could call `Distinct()` on the projected objects instead, but that only works if every projected field matches across a crew member's rows. If the projection holds anything that varies per document, the duplicates would survive, so keying on `CrewId` is the sturdier choice. Taking `First()` means any per-row field comes from whichever row is first in `crewDetails`, so it's worth checking that the projection holds nothing document-specific that matters. Both lists need the same treatment, and I'll update the comment to match. A test should feed a crew member with several document rows, both signing on and not, and assert exactly one entry per `CrewId` in each list. Blank first names should still be excluded.